The test servers rely on HttpListener. They pick a port by briefly opening and closing a socket, then try to register a URL prefix on it, retrying up to a limit if the start fails. This is fragile because the port can be taken in between, and registering prefixes can fail on machines without the right URL reservation. The image-serving helper in the favicon test duplicates all of this. Test servers should start reliably on any machine.

Today `Png(out string b)` builds its own HttpListener. It loops over ports from `U.Port()`, retries `Start` on HttpListenerException and gives up once `i > 20`. Then it runs a thread that writes a fixed PNG to every request. `Srv` repeats the same port probing with two prefixes. The likely cause of failures is the race between `U.Port()` releasing the port and HttpListener claiming it, plus HttpListener's dependence on prefix registration. Rather than tightening the retry loop, I'm moving `Srv` onto a TcpListener bound to loopback port 0. The OS assigns a free port with no race, so `Port()` can go away.

Since `Srv` now answers raw requests itself, it can take an optional fixed body and content type that it returns for every path. `Png()` then shrinks to encoding a 16×16 bitmap and returning `new Srv(bytes, "image/png")`. That removes the out parameter, and the test reads `l.Base` instead. The favicon test should keep checking that icons are fetched from that base and stored on favorites. The redirect case in `Srv` also needs a look, because the redirect target uses the `localhost` host name.